The lottery screen can be opened from the Lobby, but it cannot really be used through its buttons. The return button on the lottery panel does nothing when clicked. So do the confirm and cancel buttons on the purchase tip, and the continue, again, confirm and skip buttons on the result panel. The soldier and equipment pools are only set up when a test builds them by hand. The soldier and equipment tabs do not switch between their pools. The result panel's soldier and equipment info views are missing too. The game should offer the whole lottery flow by itself, so players can draw and tests can click through it like any other screen.

Today the host setup wires buttons and custom rows for a fixed set of panels: tasks, activity and the 7-day login reward. Lottery is not among them. The lottery tests fill in the LotteryPanel prefab themselves. They add a LotteryNode to each Pool child, set m_LotteryId, null out the tries label on the ten-draw pools, and push the nodes into m_LotterySoldierList or m_LotteryEquipList. Then they call methods like OnConfirmButtonClick directly, because clicking the buttons reaches no handler. I want this setup to live with the other prefab preparation, so the tests only click.

For the buttons, I'll add entries to the existing path/button/method table that the other panels use. Those are ReturnButton on LotteryPanel, ConfirmButton and CancelButton on BuyLotteryTipView, and the four result buttons. SkipButton maps to OnJumpOverButtonClick, and the three m_-prefixed buttons map to their On…ButtonClick handlers. Using the table fits the existing pattern better than special code for each one.

The pools need real code, like the activity rows. The soldier pools now sit under an objSoldier child rather than directly on the panel, so I look them up there. Equipment pools come from objEquip. I use the same split as the test: ids below 7 are soldier pools, the rest equipment. Pools 3 and 9 keep no m_RemainTimes. Each pool's m_DisableButton starts hidden so the controller can show it only when a pool is used up. To make the tabs work, toggleSoldier shows objSoldier and hides objEquip, and toggleEquip does the reverse. The result panel's m_SoldierInfoPanel and m_EquipInfoPanel get their LotterySoldierInfo and LotteryEquipInfo components. I should check that these info components and the toggle activate/deactivate lists behave as I expect.

The tests should pin down several things. After opening, only objSoldier is visible, with pool 3's position, pool 1's tries text and pool 2's cost. Clicking toggleEquip hides the soldier pools. The spent equipment pool shows its disable button and no m_Button, and the closed ten-draw pool is gone. Buying through the tip's ConfirmButton sends LOTTERYID 2 and opens LotteryResultPanel. The test should drop its own prefab setup, since doing it twice would add duplicate nodes.